Selecting a video source on a capture device can crash with a null reference when the device has no video control. The source scan should skip the video sources and carry on without throwing, because devices without that control are legitimate and import must not fail on them.

The source-scanning code loops from zero to `this._videoControl.VideoSourceCount`. For each index it tries the source in `_items`, waits for the input to settle, and checks for a signal when Type is CaptureDevice. Afterwards it either sets `SelectedVideoSource` from `CurrentVideoSource`, or, if `VideoSourceCount > 0`, lets the control fall back to the first source. Both the loop condition and that later `else if` dereference `_videoControl` with no guard. A device that exposes no video control therefore throws as soon as the loop condition runs.

I am putting the null check into the loop condition and into the `else if` rather than returning early. That way the rest of the method, and whatever comes after these branches, still runs on the same path as before. The branch that reads `CurrentVideoSource` probably only runs after the loop has found a source, which cannot happen when the control is null. I still want to confirm that. A test should pin down that a device with a null `_videoControl` goes through the selection without throwing and leaves `SelectedVideoSource` unchanged.